When orders are saved in batches, the method reports success if only the final batch saves, even when an earlier batch failed. Every batch's save result should count, so a partial failure comes back as a failure. Separately, the service-pack download URL breaks whenever the version string contains characters that are not URL-safe.

In the batching loop, each time TD fills up I call CalculateTotal, then SaveTransaction, then reset Sno, HD and TD. The same flush happens again after the loop for the leftover rows. Right now the result is written with plain assignment, bl = SaveTransaction(...). That means each save overwrites the one before, and the last batch decides what the caller sees. Switching both places to bl &= keeps a failure once it happens. This only works if bl starts out true before the loop, so I still need to check how it is initialised further up. If nothing is saved at all, bl keeps that starting value. A test should make an earlier batch fail and a later one succeed, and expect false.

For the download, the code builds the URI by joining the CrmUrl setting, "/downloads/", sp.Version and "/WOServicePack.exe". I only escape sp.Version with Uri.EscapeDataString, because the base URL and the fixed parts are already valid. EscapeDataString also encodes slashes, so a version can never add extra path segments. Dots stay as they are, so normal version strings produce the same URL as before.